The shared enumeration library this code depends on has renamed several members, and this module no longer builds against it. Members such as the per-model request codes, the "none" request code, the spectral model flag and the payout support flags no longer exist under their old names. The module needs to build again against the current library. Device-type detection from the description, validator naming, the spectral check and the payout-support check should each keep the same behaviour for the devices they handle today. That way the rest of the business layer can be rebuilt on the updated enums.

Today this module is written against older member names in the shared enums. GetDeviceType matches tokens in the device description in a fixed order: "sh3", "sh4", "coin", "nv12", "nv11". Each match maps to a REQUEST_CODE value named after that device, such as DEV_TYPE_SH3 or DEV_TYPE_NV11. GetValidatorName takes an optional type that defaults to 0. It works out the type itself only when the caller leaves it at DEV_NONE. IsSPECTRAL and the related model check call UtilsDLL.Is_Model with ISMODEL.SPECTRAL. SupportsPayout returns False only when neither ISSUPPORTED.Payout nor ISSUPPORTED.NoteFloatLevel is supported.

The cause is the library rename, not a logic fault. The sibling code being updated at the same time shows the same shift. SSP_COMMAND_RESPONSE and SSP_COMMAND are now reached through SharedEnumsComs, ISMODEL.CHINA_SERIES has become ISMODEL.CHINA, and MinFirmwareVersion has become MinimumFirmwareVersion. I need to map each old name in this file to its counterpart. For the request codes, SH3 and SH4 both become SMART_HOPPER, the coin device becomes SMART_COIN_SYSTEM, NV12 becomes BANKNOTE_PRINTER and NV11 becomes NOTE_FLOAT. DEV_NONE becomes NO_REQUEST_CODE. SPECTRAL becomes HS. Payout becomes NOTE_PAY_OUT and NoteFloatLevel becomes SEPARATED_PAYOUT.

I could add local aliases or a small translation layer so the old names keep working. I would rather use the library's names directly, because an alias layer would drift the next time the enums change. In GetValidatorName I am also changing the default from the literal 0 to NO_REQUEST_CODE. The check then compares against the same named value as the default, instead of relying on DEV_NONE and 0 being equal. Whether NO_REQUEST_CODE is numerically 0 is worth confirming. Any caller that passes 0 explicitly would behave differently if it is not.

There are some edge cases. SH3 and SH4 now collapse to a single SMART_HOPPER value. Any downstream code that used the type to tell them apart, including how UtilsDLL.GetDeviceName builds names, probably needs a look. The first-match order in GetDeviceType still matters, and a description with none of the tokens still leaves devType at its initial value. The comment in SupportsPayout still refers to Payout and NoteFloatLevel. I should bring it in line with the new member names so it does not mislead. Callers elsewhere that use the old REQUEST_CODE or ISMODEL names will also need updating. I still need to check which ones remain.

Tests should pin down the following:
- GetDeviceType returns SMART_HOPPER for both sh3 and sh4 descriptions, SMART_COIN_SYSTEM for coin, BANKNOTE_PRINTER for nv12 and NOTE_FLOAT for nv11.
- A description containing no token gives the unchanged initial value.
- GetValidatorName with the type omitted resolves the type from the code.
- IsSPECTRAL agrees with Is_Model using HS.
- SupportsPayout is False only when both NOTE_PAY_OUT and SEPARATED_PAYOUT are unsupported.